Lua cannot yet tell the resource layer which download groups exist and how big each one is, and it cannot get the pack table built. As a result, GetGroupSize, GetPackSize and CheckDownloadedAll have nothing to work from when called from Lua. The game's Lua should be able to pass its group list (group id paired with size) and ask for the pack info to be set up. After that, the size queries and the "all downloaded" check should answer correctly before and after a pack is downloaded.

The Lua-facing wrapper registers SetDownloadGroup, StartDownloadGroup, DownloadGroup, GetGroupSize, GetPackSize and CheckDownloadedAll, and each forwards to Helpers.ResourceHelper. The group sizes and the pack table those queries depend on have to be filled in first, and Lua has no way to ask for that. The UpdateManager already has InitGroupList and InitPackInfo. My plan is to add thin ResourceHelper forwarders for them and register both in the wrap class, following the pattern the other entries use: a MonoPInvokeCallback static, a try/catch that routes exceptions through toluaL_exception, and CheckArgsCount.

InitGroupList takes a single Lua table. I read it with ToLua.CheckNumberArray<int> as a flat int array, because the game's Lua passes pairs like {1, 3 * 1024 * 1024}. InitPackInfo takes no arguments. Both return 0 values. Sizes are in bytes as ints. 3 MB fits easily, but a very large group would overflow int, and that probably deserves a later look.

While I'm here, ResourceHelper's ReportNothingToFetch should take the returned size. A size below zero means the UpdateManager refused the group because another one is downloading, and that case needs to report eHttpProcessing instead of being treated as "nothing to fetch". The tests should pin two things. First, a second DownloadGroup issued while group 1 is downloading reports eHttpProcessing. Second, after InitGroupList and InitPackInfo, group 1 and pack 1 both read as 3.0 and CheckDownloadedAll is false. Once the pack downloads and recodeDownloadSize is recorded, the sizes stay 3.0 and CheckDownloadedAll turns true.